The source-model modeling files still import NationalInstruments.Composition.Services and NationalInstruments.Modeling.ProxySchema even though nothing in them appears to need those namespaces. This ties the modeling code to assemblies it does not use and makes it harder to build and test the source model on its own. One file also carries two internal Manhattan wire-shaper enums that seem to be dead, each tagged with the same suppression attribute twice. I want these leftovers gone so the modeling layer depends only on what it actually uses, without changing how it behaves.

In the file with the wire and grow-direction declarations, the using block pulls in NationalInstruments.Composition.Services and NationalInstruments.Modeling.ProxySchema next to NationalInstruments.Composition and the Proxy namespace. One or the other of the same two imports, and in one file NationalInstruments.PropertyEditing, sit at the top of several sibling files in the NationalInstruments.SourceModel.Modeling namespace. The file also declares ManhattanShaperOrigin (Terminal, Segment, Alignment, TerminalSheer, NonShapingSheer, ShapingSheer, Nub) and ManhattanShaperWeight (Light, Heavy), both internal. Each carries the LRT007 SuppressMessage attribute twice with a "TODO" justification, which suggests they were pasted in and never used.

My plan is to drop the unused imports in every affected file rather than add references to keep them compiling, because the goal is a modeling layer that needs only what it uses. For the two enums, I still need to search the solution, including anything that sees internals through friend assemblies, to confirm nothing refers to them. If something does, the enums have to move next to that code instead of being deleted. Removing a using is harmless only if no extension method or attribute resolves through it. So I will rebuild after each file, because a missing extension method would fail to compile rather than change behaviour silently. The rest of the file, from SelectableMasterElement onward to the grow-direction enum, stays as it is.

Other pieces go in alongside this work: a generator for loader definitions, the ModelDefinitionType and StaticBindingKeywords attributes, and a test. That test builds a composition host from a small type catalog, creates a new project, checks its default target, and adds two source files with the same name. It should pin that the second file is renamed "Main 2.x3" and that the project ends up with two files. That shows the trimmed modeling types still compose and run.